When I type an AutoText alias followed by a period, the alias expands to its text, but the alias tip may stay on screen afterwards. The period should expand the alias just as Tab, Space or Enter do, and the tip should then close so it does not linger over the editor.

The current test, TypingAnAutoTextAliasAndAPeriodInsertsItsText, types "        msg." at line 4, column 1 of Sample.vb. It checks that nothing unexpected is shown and that the text becomes MsgBox(""). It says nothing about the alias tip once the expansion happens. The plan is that while the tip is up, the keyboard hook hands the keys to the text suggest component. That component's tip then treats a period like Tab, Space or Enter: it expands the alias and hides. I would rather have that path handle the period than special-case it somewhere else, because then every expansion key goes through one place. The actual routing lives in other code that still needs a look.

I rename the test and rewrite its comment so they say the tip hides. I keep the existing assertions on the shown items and on ActiveText. I add a check that no open form named "AutoTextTip" is visible. That pins down both the expansion and the hiding in one run.